The private helper that trims a server context name is called subStrAfterDot, but it actually returns the part before the first dot. The misleading name invites misuse and confusion when reading the user lookup code, so the helper should be named to match what it really returns.

The helper takes a context name and, if it contains a '.', returns Substring(0, IndexOf('.')), which is everything before the first dot. Otherwise it returns the name unchanged. So for a name with a dot it yields the leading segment, yet it is called subStrAfterDot. The loop over ServerContexts uses it to derive contextName from ctx.Name before calling UserPrincipal.FindByIdentity. Anyone reading that call would expect the trailing part, which is the opposite of what it does.

The behaviour is what the caller relies on, so I'm renaming rather than changing the logic to match the old name. subStrBeforeDot describes it accurately. The method is private, so I only need to update the call site in this loop, and I should search the class for any other callers. Behaviour doesn't change, so there is nothing new to test. An existing test around the lookup, if there is one, should still show that a name with a dot gives its leading segment and a name without one comes back whole.